A walking fish such as the Guppy is meant to walk along the tank floor and run from touches whether it is drawn by frames or by Spine. Today the walking behaviour only works with the frame-drawn kind. It should work for either kind, including right after the fish is bought in the shop.

WalkingFishAI keeps an AnimatedBird field and fills it in InitAI with GetComponent<AnimatedBird>(). A walking fish drawn by Spine has a SpineBird instead, so that lookup probably comes back null. Anything the walk logic later does through the field, like flipping or switching animation, would then fail. The tie to the concrete frame-drawn class is the cause. I'll type the field as the BirdController interface and look it up by that interface. The interface now declares swimSpeed, Flip and gotoAndPlay, which covers what the walk code needs without checking for either concrete class. That is cleaner than branching between AnimatedBird and SpineBird. halfSizeY still comes from the Renderer bounds.

I still need to check that both AnimatedBird and SpineBird implement the new interface members. The shop test should prove the Guppy walks both right after purchase and after the next start. It should check that its x position changes, that its y sits at bottomItemsY plus half its height, that the bird count label matches, and that tapping it in the tank and the fish tool throws nothing.